The Pin 4 schematic draws the wrong state in one branch. It shows the output tied to Vcc, the high-side relay closed and the low-side relay open. The correct picture is the output pulled to GND, the high-side relay open and the low-side relay closed. Learners read these states from the diagram, so it must match.

In this branch, SchematicsController already hides every Pin4 bulb object and keeps both relay wire sets visible. The rest of the branch describes a high-side state. Pin4_Output_Vcc is active and Pin4_Output_GND is off. Pin4_Relay_High_Closed is on with Pin4_Relay_High_Open off, and the low relay is the reverse. For this condition the output should be low, so the high-side contact has to show open and the low-side contact closed. Right now the branch draws the opposite switching state, probably because it was copied from its sibling branch and not inverted.

The fix is to swap the active flags on those three pairs. I leave the bulbs, the IOLink object and both wire sets as they are. I'd rather not rework the branching structure, because only this one case is wrong. I still need to check that the neighbouring branch for the opposite state keeps Vcc and High_Closed. Otherwise the two branches would show the same thing. A test should enter this branch and assert that GND, High_Open and Low_Closed are active and that Vcc, High_Closed and Low_Open are not.